The window-external implementation class no longer fits the base class it extends. That base now expects it to receive events from its opener window and to raise historical events, and it no longer exposes raising internal events publicly. The class needs to build against this contract again. Full opener and history behaviour can come later, under issue 7.

Right now the class overrides InternalRaiseEvent as public, which matches the old base declaration. It has nothing for receiveOpenerEvent or RaiseHistoricalEvent, which the base probably declares as abstract now. An override in C# has to match the base member's accessibility, so I change InternalRaiseEvent to protected internal and keep its [ComVisible(false)] attribute and body as they are. That only works if the base sits in the same assembly, which I expect but still need to check. Any caller outside the class hierarchy that calls InternalRaiseEvent directly also needs a look, since the method stops being public. The using for com.sap.nw.nwbc.model.api.windowexternal.implementation is probably unused now, so I drop it.

For the two new members I throw NotImplementedException with a TODO pointing at issue 7, instead of writing empty bodies. An empty body would quietly drop opener or history events. An exception makes any real call obvious while the proper work is still pending. receiveOpenerEvent keeps the optional sourceId defaulting to null, to match the base signature. A test should confirm that the class compiles, that both new members throw, and that InternalRaiseEvent still dispatches events exactly as it does today.